The generated serializers do not compile against the ProtoBuf library this project references. The field-header writes name a varint wire type that the library's WireType enum probably does not define. We want them to build again, with every message's bytes unchanged.

Every Write path here calls ProtoWriter.WriteFieldHeader with WireType.Varint, so does the error-code writer in this file. The build probably fails because the referenced protobuf-net's WireType spells that member Variant. It is the same value, 0, under a different name. Switching to Variant leaves the wire bytes as they are: the comment already says field 1's header is (1 << 3) | 0 = 8, one byte, and that still holds. I could upgrade the library to a version that spells it Varint, or cast (WireType)0 at each call. An upgrade is a far larger change with its own risks, and a bare cast hides what is meant. Renaming to the library's own member is the smallest fix that reads clearly.

The same rename is needed in every generated serializer, not just this one. That covers the enum error fields, the Currency id and amount writes, and the boolean isFromSearchList write. The Read paths, or any other code that compares wire types, still need a look for the old name. A test should serialize a response and check that it starts with the bytes 0x08 then the error's wire number. It should also round-trip a Currency with a large 64-bit amount.